Several checks in this file borrow named constants that mean something unrelated. The ship-spawn ocean test uses FoamPoints as its 10 m depth margin. The ghost ground probe uses Turn as its 0.6 m overhang cutoff. The wade rise uses Pace as its 1.3 speed-up. Tuning foam, turning or pace would silently change how deep the sea must be, which roofs are ignored, or how fast the wader rises. Each of these values should stand on its own, with today's behaviour kept exactly. Other files are getting the same cleanup.

Three places here read a constant whose name has nothing to do with the job. The ocean check samples eight points 45° apart on a 60 m circle. It rejects the spot if any sea floor lies above water - FoamPoints, and the comment admits that FoamPoints is 10. LowGround casts rays down 4 m from near + 1.5 m and drops hits above near + Turn. The worked example in its comment (accepted hits from 27.5 to 30.6 for near = 30) puts Turn at 0.6. The wade lerps height by SmoothStep of k × Pace, and "fully up at k ≈ 0.77" matches 1/1.3. So each number is right today only because it happens to match another constant.

The trouble is coupling. FoamPoints, Turn and Pace are probably tuned for their own features. If one of them is nudged, the spawn depth, the roof rejection or the wade curve moves with it, and nothing at the call site warns anyone. I could give each use its own named constant. But each value is used once, right where a comment already explains it. Writing 10f, 0.6f and 1.3f inline keeps the meaning next to the code, and the comments can just state the numbers instead of naming the borrowed constants. The summary and inline comments of LowGround and the wade comment need that edit.

Behaviour must not shift at all, so each literal has to equal the constant it replaces. Ten and 0.6 are backed by the comments, and 1.3 by the 0.77 figure, but I still need to check the declared values of FoamPoints, Turn and Pace before swapping. The comparison signs must stay as they are: > for the floor margin, <= for the hit cutoff, and < water - 12f for the point under the ship. After the swap I'll check whether those three constants are still used. If one is now unused, it can go or stay, but it must not keep a doc comment that claims it drives these spots.

A test should pin the values themselves. A floor exactly 10 m under the water passes the ocean check, and anything shallower fails. A hit at near + 0.6 is accepted, and one just above is dropped. The wade reaches to.y at about k = 0.77. Ideally a test would also show that changing FoamPoints, Turn or Pace no longer moves any of them.